The PositionView drawing code uses local names that describe the wrong thing, and this makes it hard to read and easy to break. In the roll bar, a paint called "black" is actually a translucent gray. The points of the roll indicator arc are named "leftbottom", "rightbottom" and "rightbottompart2", although they are really the zero-angle and current-angle points on the inner and outer radius. Other PositionView drawers have the same problem, such as diameters that are really radii and an "X" that is really a Y. I want names that match what each value is. The drawn output must stay exactly the same.

In DrawRollBar, the first paint is named `black`, but its colour is `new SKColor(100, 100, 100, 125)`, which is a half-transparent mid-gray. That paint fills the background segment bounded by points `a` and `b`. Further down, the indicator arc is built from four points. Two come from `TransPoint(0, rOutter)` and `TransPoint(0, rInner)`, which are the points at angle zero on the outer and inner radius. The other two come from sin/cos of `angle` at `rInner` and `rOutter`, which are the points at the current angle. The code calls these `leftbottom`, `leftinner`, `rightbottom` and `rightbottompart2`. The existing comment already says angle 0 points straight up, so "left" and "bottom" are simply wrong, and "part2" tells the reader nothing. When the names are misleading, it is easy to connect an ArcTo to the wrong end, and the sweep-direction logic is already delicate.

I will name the points by what they are: `zeroOuter`, `zeroInner`, `angleInner` and `angleOuter`. The paint becomes `gray`. With these names, each path reads clearly. It moves to the outer zero point, arcs along the outer radius to the outer angle point, drops in to the inner angle point, and arcs back along the inner radius to the inner zero point. I will not rewrite this as SKPath.AddArc with start and sweep angles, and I will not move the two branches into one helper that takes the direction. That kind of restructuring could change the geometry slightly and is outside the scope of this task. This is a pure rename, and every call must keep its arguments in the same order. I also notice that the positive-angle branch does not call `path.Close()` while the other branch does. I leave that alone here, because the goal is identical output, and whether it matters still needs a separate look.

The same cleanup applies to the neighbouring drawers in this namespace. In the tolerance circle drawer, `diameter` is really half a radius and `diameterOfCircle` is the radius passed to DrawCircle, so they become `halfRadius` and `circleRadius`, and `style` becomes `paint`. In the preview points drawer, `radiusScaleFactor` scales positions, not radii, so it becomes `positionScaleFactor`. In the vertical tendency bar, `currentCenterBarX` is `canvasHeight * 0.5f` and is used as a Y everywhere, so it becomes `currentCenterBarY`, and `p` becomes `centerLinePaint`. In the scale axis drawer, `scale2`, `pos` and `posd` become `scaledVisualBound`, `leftLabelPoint` and `topLabelPoint`. There are other files in the same sweep that I still need to check in the same way.

The edge cases are about renames causing mistakes. A partial find/replace could leave an old name in place, or could swap `angleInner` and `angleOuter` in one of the two branches. Both branches need the same careful check. The arc with radius `rOutter` must end at `angleOuter`, and the arc with radius `rInner` must end at `zeroInner`. Since all of these are locals, nothing outside the method depends on the names, and the compiler will catch any reference I miss.

To test this, a rendering comparison works best. Draw the roll bar at a positive angle, a negative angle and zero, onto an SKBitmap, before and after the renames, and require the pixels to be identical. Do the same for the tendency bar with and without `Offset2` and `OffsetPredictedPoint`, and for the tolerance circle, the points and the scale labels. This confirms that only names changed and the behaviour did not.